The customer card has three everyday actions with no test guarding them, and each could lose data or confuse the user at the till. First, pressing "Sil" in the picture gallery on a picture that is not the account's main one should delete only that picture, and the main picture should stay marked as main. Second, if the camera is opened and closed without taking a picture, the picture already on the card should stay. Third, "Banka Hesabını Sil" on a bank row that another till has already deleted should change nothing, and the row should stay visible on the card.

The customer test class clears a fixed list of tables before each test: bank accounts, pictures, documents, movements, the accounts themselves and the private directory. The gallery table, CariHesapGaleriResimleri, is not on that list. A gallery test would leave rows behind for the next one, and the gallery rows probably point at Cariler, so they would get in the way of clearing the accounts. I add the gallery table to the clear list next to the other child tables and before Cariler.

Two of the new tests need the card open the same way the till opens it, so I write a small helper. It creates FormCariYeni with gelenid set to the customer and runs FormCariYeni_Load through Private.Call. The README says the till runs with LANG=tr_TR.UTF-8, and the form probably formats or parses dates, so the helper sets the thread culture to tr-TR while loading. It puts the old culture back in a finally block so the other tests are not affected.

For the gallery, I seed two rows for Ahmet: a main picture in group "Dükkan" and a second, non-main one in "Vitrin". I keep both IDs. After opening the card, I find the row in winExplorerView1 whose ID matches the non-main picture and focus it. I read the row handles from the view and do not assume an order, because the view may sort or group by GrupAdi. Private.AnswerMessages answers the confirmation, and then simpleButtonResimSil_Click runs. The check reads the table again from a fresh context and expects exactly one row: the main picture, with AnaResim still true. That one assertion covers two mistakes, deleting the wrong picture and dropping the main flag. Whether the form's current delete code meets this still needs a look.

The camera case is awkward because simpleButton1_Click opens a modal "no camera" box on the test host, and the call blocks until that box closes. A WinForms Timer ticks on the same message loop that the modal box runs. Every 100 ms it closes any visible open form other than the card, the way a user would dismiss the box. I stop the timer in a finally block so it cannot close windows in later tests. Before the click I put a small bitmap into pictureBox1, and afterwards I assert the image is still there, so cancelling the camera must not clear the picture.

For the bank row, I seed one "Ziraat" account with account number 123 before opening the card, so the grid loads it. Then I clear CariBankaHesaplari underneath the open form to act as another till deleting it. I focus row 0 of gridViewBankaHesaplari and run bankaSilToolStripMenuItem_Click. The handler must not throw when the row is gone from the database, and the grid must still show "Ziraat" in row 0, so a deletion that failed does not change what the user sees. If the current handler fails on the missing entity, it needs changing too.

These tests do not affect one another. The camera and bank checks share one form instance because both work on the same opened card. Each seeds its own data after the constructor's clear. The gallery assertion uses ToList before projecting to a tuple, so the comparison runs in memory and not in the database query.